The feedback form sends an empty custom_field, so the player's chosen mood never reaches the backend. Closing and reopening the panel also leaves stale exit-button and description-change handlers attached, so they can fire more than once. Mood should arrive intact, and each opening should start with a clean set of listeners.

When the form data is built, the mood goes into a Dictionary<string, string> that is serialized with JsonUtility.ToJson. Unity's JsonUtility does not serialize dictionaries, so the result is probably just "{}" and the mood is lost. I could define a small serializable class with a mood field and pass that to JsonUtility. But there is only one key, so I'll write the object directly as {"mood":"<value>"}, reading the value from CustomField["mood"]. A quote or backslash in the mood would produce invalid JSON. The mood values probably come from the happy, unhappy and neutral buttons as fixed identifiers, but that still needs checking.

The cleanup path already removes listeners from the happy, unhappy and neutral buttons and clears the description. It leaves m_exitButton.OnClick and the OnDescriptionChanged handler on m_feedbackDescription.onValueChanged attached. I'll remove both there so the next opening can add them again without stacking duplicates. A test should check that custom_field holds {"mood":"happy"} for a happy submission. It should also open, close and reopen the panel, then confirm that exit and description-change handlers each run once.